Several places build file paths by gluing a file or folder name straight onto AppDomain.CurrentDomain.BaseDirectory. That only works when the base directory ends with a separator. Otherwise, and probably when the application runs under Mono, the logger's Logs folder, the daily log files, and the configuration files end up with malformed names. Writes then fail or land in the wrong place. Paths next to the application should be built correctly whatever the platform or trailing separator, so logging and configuration loading keep working.

Today the logger's constructor checks for and creates a folder named by the string concatenation of AppDomain.CurrentDomain.BaseDirectory and "Logs". Both Write overloads open a StreamWriter on the base directory, then "Logs\\", then appName, "_Log_", the short date with slashes and backslashes replaced by dashes, and ".log". This silently assumes BaseDirectory ends with a separator. When it does not, "Logs" fuses with the last directory name. The logger then creates and writes to a sibling path instead of a subfolder.

The fix is to join the base directory and the relative part with System.IO.Path.Combine. It inserts the platform separator only when one is missing. I prefer this over appending Path.DirectorySeparatorChar by hand, because Combine also copes with a trailing separator that is already there. The same pattern is used for the data base configuration XML loads, the Config constructors in the servers, the IP.txt check and the MFPMonitorIPFile read, and the connection pool's DataBase constructor, so those should change in step. Only the base-directory join is settled here. The relative part passed to Combine in the Write methods still begins with a hard-coded "Logs\\", and that fragment still needs a look on non-Windows systems.

The date replacement and the per-day, per-appName file naming stay exactly as they are. The entry format written in each method also stays the same.

A test should run the logger with a base directory that has a trailing separator and with one that does not. In both cases the Logs folder should be created under the base directory, and the log file for today's date should appear inside it. A second test should check that configuration files placed next to the application still load.